Screens that show a Migi, such as a helper's Migi on the friend list, can only get at its attack type as a bare number (0 near, 1 ranged, 2 separated). They cannot show that type under the name the battle screen uses, or give a single strength figure for it. A Migi should be able to report its attack style, the battle screen's name for that style, and a strength value built from its levels the way a run computes them.

Right now BaseMigy keeps `atk_type` as a private int, with a comment mapping 0, 1 and 2 to near, ranged and separated. Outside the class, only the type's sprite and the `Levels` array are available. Friends now carry a `Migy`, and the helper screens probably want to show its range and a strength figure. Each caller would otherwise cast the int itself and pick a localization key. So I'm adding an `AttackStyle` property that casts to and from `AttackController.AttackStyle`. This assumes that enum's order matches the 0/1/2 meaning, which I should confirm. `GetAttackStyleName` then maps RANGED to the MiddleRange text, SEPARATED to LongRange, and everything else to ShortRange. That way a bad value still shows something readable.

For strength, I'd rather not write a separate formula that could drift from battle. `GetFightPoint` reuses `PlayerCharacteristics.GetNaturalDamageFromCharacs` with str, agi, int and the style, and adds `GetHPFromVIT` of vit. Dex and luk are left out, because they don't feed into those two values. A test should check the name for each of the three styles and the fallback for an out-of-range value. It should also check that the fight point equals the sum of those two static results for known levels.